Topology values reach us spelled many different ways depending on where they come from: D3D-style names such as TRIANGLELIST or D3DPT_TRIANGLESTRIP, numbered forms such as _4_TRIANGLELIST, underscored forms such as TRIANGLE_LIST, and plain words such as Triangles. Only our own short names are recognised today, so the other spellings do not resolve to a topology. Every common spelling should map to the same canonical value, so draw-call data reads the same whatever its source. Separately, a liaison class's topology field does not build at all.

The Topology enum in ThreeD currently has only the short names: Undefined, PointList through TriStripAdj, TriFan and PatchListBase. Anything that turns a topology name into a value, probably by parsing it as an enum name, fails on any other spelling. I would rather not add a lookup table beside the enum. Adding alias members directly to Topology means any name-based conversion picks them up for free. Each alias group starts by setting its first member equal to Undefined, and the rest count upward from there. That keeps every alias on the same number as its canonical member: _4_TRIANGLELIST, D3DPT_TRIANGLELIST, TRIANGLELIST, TRIANGLE_LIST and Triangles all equal TriList. TRIANGLE_FAN follows on as TriFan, and I also add TriangleFan set explicitly to TriFan. ONE_CONTROL_POINT_PATCHLIST is set to PatchListBase + 1, which fits a base-plus-control-point-count scheme. Unknown is another alias for Undefined.

There are edge cases. These aliases match by name and position, not by each API's own numbering, so a raw integer from another API cannot be cast straight across. Because many names now share one value, ToString on a value may return any of them. Code that displays or compares names should probably be checked to make sure it does not depend on which name comes back.

In a Database.Liaisons class, m_topology is initialised to null. That cannot build for a value-type enum, so it should start at Topology.Undefined. Other places that use null or check for null topology still need a look. A test should parse one name from each alias family and check that it gives the expected canonical value, including ONE_CONTROL_POINT_PATCHLIST, and should check that a new liaison starts with Undefined.